The terrain liquid class no longer builds. The `LiquidDamage` enum is declared in two places. The constructor still reaches the bound type through the old `Maths` qualifier. I want it compiling again and written the same way as the other terrain and shape classes.

Right now `TerrainLiquid` builds its area with `new Maths.Bound(topLeft, bottomRight)`. The file also declares `LiquidDamage { None, Strong }` itself, and another declaration of that enum exists elsewhere in the project. Each of these stops the build on its own. The bound type now seems to live under `AllaLin`; the new `Line` struct there uses `Bound` unqualified. So I'll import that namespace and write plain `Bound`. The climbing mesh, spikes and shape bound methods need the same treatment, and `Platform` drops its `Platform.` qualifiers on enum values.

For the enum, I could simply delete this copy. Instead I'll fence it behind a preprocessor symbol that the build doesn't define, with a comment saying which declaration wins. That keeps the documented copy visible.

The risk is that defining `LIQUIDDAMAGE_STRONG` would bring the duplicate back. Whether any other usings still point at `Maths` needs a look.

A test should check three things:
- A liquid built from two corners reports that bound.
- It keeps the damage passed in.
- It has priority 0.